The chat test between a host and a guest is flaky on a loaded machine. Both sides' loops spin as fast as they can, so frames are produced faster than the network delivers them, and the test times out or misses messages. It should pass reliably regardless of machine load.

In this test the guest thread appends a ChatInputPayload tagged with its FrameNum, sends it through packer.SendData, then calls packer.Update and drains GetReceivedData. The host side does the same through network.SendParam, network.Update and GetReceivedParam, except that its ChatInputPayload is not tagged with a FrameNum. Neither loop pauses, so each one advances frames and queues sends as fast as the CPU allows. When the machine is busy, the other side's thread can fall far behind. Messages then pile up, or the test's frame or attempt budget probably runs out before delivery, and the result depends on the scheduler rather than on the networking code.

I want frames paced in time rather than by loop speed. A short Thread.Sleep(10) on each side, right before the Update call, does that cheaply and keeps the existing loop structure unchanged. I prefer this to raising the iteration limits, which would only move the timing window. The test should still assert that both sides receive each other's chats and that network.Update keeps succeeding.